Path graphics break when a move instruction in a path procedure has no move description: such a move should still be drawn as a segment like any other. Today the path display can fail on instructions whose description is missing. A test should cover this case.

When the path graphics build node info for each move, the code sets nodeInfo.motionType from moveDesc.MotionType with no check. For a move instruction whose GetInstructionDescription returns something that is not a move description, moveDesc is probably null, and that line fails. So the segment is never drawn, and the path drawing may stop. The fix is to guard that one assignment. Speed and wobj come from the instruction's arguments and fromPoint from the last point, so they can still be filled in, and the segment is drawn with whatever default motionType the node info has. I prefer this to skipping such moves, because the point argument is still valid and the user expects to see the segment.

The test needs a move instruction with no description. I subclass RsMoveInstruction as a linear "MoveX" with ToPoint, Speed, Zone and WObj arguments, and override GetInstructionDescription to return null. I show a procedure "Q" with a normal Move to P0 and then this undescribed move to P1, and assert that the shape has exactly one segment. That pins down both things: nothing fails, and the segment between P0 and P1 is still drawn.